The update-tool compile step builds a throwaway CompilerResults with a temp file collection rooted at the application startup folder, then immediately overwrites it. This dead setup is confusing and misleading about where files go. The compile step should keep the same behaviour while reading clearly.

Right now the code makes a TempFileCollection on Application.StartupPath with keepFiles set to false. It wraps that collection in a new CompilerResults and then throws the object away, because the next statement assigns the return value of CompileAssemblyFromSource to the same variable. The comments even say the object gets replaced. So the temp collection never reaches the compiler. Its "编译路径" (compile path) comment suggests it sets where the compiler writes files, but it has no effect. Where temp files actually go depends on parameters, which this setup never touches.

I'll declare results straight from CompileAssemblyFromSource and drop the dead objects and their comments. I won't move the temp collection into parameters.TempFiles. That would change where intermediates land, and that isn't what I'm after. Error collection and everything after it should behave exactly as before, so checking that compiling UpdateSoftSource still succeeds and still reports errors is enough.